Report parameters cannot be fetched because ReportParameterService is left out of the build and not registered by ReportModule. It should compile and be registered. A parameter should then be readable by its id, an id below 1 refused, and a missing id answered with nothing.

ReportParameterService does not compile as it stands, for two reasons. Its callers narrow a query of report parameter rows by report or by parameter id, but the helper they call is declared nowhere. That helper only has to return Db.From<ReportParameter>(), which needs ServiceStack.OrmLite imported for SqlExpression and From. The second reason is keySelector, which is declared with var and set from a conditional of two lambdas. That form probably does not give the compiler a usable delegate type. Typing it as Func<ReportParameter, string> keeps the NameNoControl behaviour intact: Name falling back to ControlSource, or ControlSource alone. I am keeping the helper a thin base query rather than putting the filters inside it, because the callers already add their own conditions.

With the file compiling, ReportModule can call RegisterService(typeof(ReportParameterService)) instead of leaving it commented out. The csproj exclusion probably also has to go, and that still needs a look. A test should send ReportParameterRequest with Id 0 and expect ArgumentOutOfRangeException with no command issued. Then it should send Id 9 and expect null back, from a single command filtering "ParmId" = @ with 9 among its values.